The section-property report code no longer fits the current units library. The length entries (thickness of the section, and diameter and thickness of the tubular section) still use the old name for the metre member of `EUnit`. That name is being dropped as the unit enum is reorganised across the Eurocode code. The file also imports several namespaces it does not use, and some of them may no longer exist. The file must compile against the reorganised units. The printed report must stay the same: the same values, the same symbols and descriptions, and still labelled in metres.

The two `DoOutput` blocks write each section property through `TextVariableSIunit`: a resource string for the symbol, the value, an `EUnit` member for its unit, and a description string. Area and shear area use `EUnit.squaremeter`. Torsion constant and inertia use `EUnit.meter4`, and the moduli use `EUnit.meter3`. The plain lengths (Thickness, and Diameter in the second block) use `EUnit.meter`. Elsewhere in the Eurocode code the enum members are being renamed. Sibling files move from `EUnit.mm`, `EUnit.mm2` and `EUnit.N_mm2` to names such as `Dim_Length`, `Cross_Length2` and `Stress_Stress`. In this file the linear metre member goes by `EUnit.m`. The old `meter` spelling is probably gone or about to go, so these three calls would fail to build.

I'll change only those three length arguments to `EUnit.m`. The squaremeter, meter3 and meter4 arguments keep their current names, because those members are not part of this rename for this file. I also won't convert these entries to the dimension-style names the other files use. Those files report in millimetres, while this report deliberately reports in SI metres, and swapping to a millimetre-based dimension unit would change the printed values. The aim is a one-to-one rename with the same meaning.

While I'm here I'll drop the usings this file doesn't reference: MSGLib, Library.Enums, Values.Physics, Strings, MyException, Values.Factors and Values.Fraction. The `C` alias, Singletons, Units, HelperLib, Library and DocumentOutputLib stay, since the output code still needs them. The compiler will confirm nothing else relied on the removed imports. I should still check for extension methods that came from one of those namespaces, because a missing one can surface as a confusing overload error rather than a clear missing-name error.

A test should render both section outputs and pin down the text. Thickness and diameter must still carry the metre label and the same numeric value as before. The area, modulus and inertia lines must be unchanged. The `SpecialSigns` value must be restored after the second block. A plain build of the project is the other real check, because any leftover reference to `EUnit.meter` elsewhere would show up there.